Several pet and mount tests repeat the same three-step sequence by hand. Each one clicks a slot on a panel, waits for the skill_select_panel (CSkillSelectPanel) to open, and clicks the first row of its list view. The sequence appears in the growth, level-up, skill-learn and skill-pick pet tests, and in the mount inherit and rune-inlay tests. Every copy has the list-view path spelled out in full. If the select window's layout or name changes, each copy has to be found and fixed. The tests should state the intent "pick the first entry from this slot" once, so the tests stay short and consistent.

Right now each test that needs a choice from the select window does three things in a row. It calls TestSupport.Click on the owning panel's game object with a slot path, such as "Anchor/train/it0", "Anchor/levelup/it0", "Anchor/learn/skill/it0" or "Anchor/learn/it0". It then calls TestSupport.Open("skill_select_panel", "CSkillSelectPanel") to get the window. Finally it clicks "Anchor/window/listview/ListView/0" on that window. The mount tests do the same with "Anchor/new" and "fuwen1/p1/it0". Only the slot path and the panel differ. The select window's name, class and row path are the same in every copy.

I'll add one static helper to PetsWorld, the test-support class that already holds shared pet helpers like Train(). It will be called ChooseFirst and will take a root and a slot path. Putting it there lets the mount tests call it as well; they already reach into PetsWorld, or can.

The root parameter needs some thought. Most callers have a GameUIPanelBase, but the rune-inlay mount test works from a page that is probably already a Transform, since it passes page to Click via page.gameObject. The pet and inherit callers can pass panel.transform. Taking a Transform covers both, and the helper calls root.gameObject for the click. Taking a GameUIPanelBase would force the rune test to keep its own copy.

The helper should do only the choosing. It should not close the window, because callers behave differently afterwards. The growth and level tests call TestSupport.Close("skill_select_panel") right after choosing. The learn and pick tests assert on the label straight away without closing. The mount tests go on to check requests. I'll leave each caller's close or assertion as it is.

The select window's handle was only used for the row click, so nothing is lost by hiding it. The variable named select goes away in each test. That removes a possible clash if a test ever needs that name again.

The existing assertions are the check for this change. "105" after growth, "Pet Meal" and an input value of "1" after level-up, "300" and "500" on the learn labels, the "+0%" new score, and the MSG_RuneMountRequest "1=1" request should all still pass unchanged. That would show the helper opens the same window and picks the same row. I should also confirm that TestSupport.Open behaves the same when called from inside a helper. It probably does, since it looks the window up by name.